Every UI module in the client carries its own copy of the same small helper that builds a dynamic object from alternating key/value arguments. HxBagFrame, HxTattoo and HxGem each have one, and HxCheckEquip borrows HxBagFrame's. Each module also spells out the same two-step call to send an event to the root. The copies can drift apart, and one module now depends on another just for a utility. I want one shared way to build these objects and to emit UI events, used by all the modules. What each event sends and carries must stay exactly the same.

Today HxBagFrame defines a public static obj(params object[] pairs). It walks the array two at a time and calls Reflect.setField with the key cast to string. HxTattoo and HxGem each keep a private static copy with the same body. HxCheckEquip has no copy and calls HxBagFrame.obj, which ties the equipment-check screen to the bag window for a plain utility. Every outgoing UI event is written as HxMain.root.event_out(HxMain.evt(from, node, things, param)). Sometimes that sits inside a local output helper, and often, as in HxBagFrame, it is written out inline at each call site.

The real fault is duplication. Nothing is broken yet, but a fix to the pair-walking loop, such as guarding an odd-length argument list, would have to be made in three places. That only works if someone remembers the copies exist. Routing events through root.event_out by hand in every module also means each one has to know how HxMain wraps an event.

I am putting both helpers on HxMain: an obj with the same params signature and body, and an output(from, node, things, param) that does the evt-plus-event_out call. HxMain is already the thing every module calls into for evt and root, so it is the natural home. The other option the code suggests is to keep HxBagFrame.obj public and point everyone at it. That would spread the bag-window dependency HxCheckEquip already has into the rune and gem modules, which is worse. A separate utility class would work too, but it adds a new type for two functions that sit beside evt anyway. HxBagFrame's local output wrapper stays, but its body becomes HxMain.output with "Bag" as the node. The direct event_out calls throughout HxBagFrame switch to HxMain.output. HxTattoo's output keeps its node parameter defaulting to "Tattoo", and HxGem's output and washOut keep their "GemPanel" and "GemSuccinct" nodes.

On edge cases, the shared obj must behave exactly like the old ones. It returns a DynamicObject, because callers assign it to DynamicObject locals, as pop and the tip code in HxBagFrame do, and then call Reflect.setField on it. It must accept nulls as values, since equip slots send "HeadPoint", null, and it must keep boxing floats in HxTattoo's map. Odd-length input would still index out of bounds. I am not changing that here, so every call must keep passing full pairs. HxTattoo's static readonly EmptyUV initializer now calls HxMain.obj during type initialization. That is fine as long as HxMain.obj touches no HxMain state, which it does not. HxMain.output does touch root, but it runs only at event time, as before.

Beyond these files, any other module with its own obj copy or a hand-written root.event_out should move over too, and I still need to sweep for those. HxCheckEquip keeps using HxBagFrame.num and parsed, so HxBagFrame.num stays public. Only obj leaves HxBagFrame. Once that is gone, anything else still calling HxBagFrame.obj will fail to compile, which makes the sweep easy to check.

A test should check that HxMain.obj with several pairs gives an object whose fields equal the given values, including null and nested objects. It should also capture what reaches root.event_out for a few events, such as the bag's Show with TattooState, GoodsInit and the reel Init. Those captured events should match what the old code produced field for field, node and from included.